Saving a dashboard layout for a user still builds its setting change with an explicit reset flag that the settings change API apparently no longer takes. Saving should keep replacing the user's stored layout text. The explaining comment should describe how the call actually works.

Right now the save path calls administration.ChangeAsync with a SettingChange for SettingsCatalog.DashboardLayout.Id at SettingScope.User for targetUid. It passes new SettingValue?(SettingValue.FromText(text)) and then Reset: false. The comment above it says that null cancels nothing and that, with Reset false, the text replaces what is stored. Several call sites across the application are being brought in line with current names and signatures. I take it that SettingChange probably no longer has a Reset parameter, and that a reset is now expressed by a null value. I still need to check that against the record itself. If so, passing the flag by name fails to compile, so it has to go. Adding the parameter back to the record just for this caller would pull the API in the wrong direction.

The value here can never be null, because it is always wrapped from FromText. So this call is always a replacement and never a reset. I'm rewriting the comment to say that plainly.

Nothing after the call changes. The stored-versus-refused verdict mapping and the later reading of the outcome stay as they are. A test should pin three things: a save with non-null text replaces the target user's stored layout, it does not clear it, and the outcome is mapped exactly as before.